Many data-access methods in the business layer store the result of a stored-procedure call in a local variable and then return it on the next line. The noise makes these simple pass-through methods harder to scan. They should return the call's result directly, with behaviour unchanged.

In this CRM class, blGetAllNonClientCategory and the method that takes PKNonClientCategoryId each call SystemClass.GlobalConnection.GetDataSet. They assign the DataSet to a local named ds and then return ds. The local is never read, modified or checked in between, so it adds nothing. The same pattern repeats across the Inventory, Purchase, Sale, Main and other CRM classes. There the local has names like dsUpdatedData, prtDS, dsOtherTran or Retvalue, and at least one method does this with ExecuteSPReturn rather than GetDataSet. I'll make this cleanup everywhere at once so the codebase reads consistently.

I'll return the call expression directly. The stored procedure name, the parameter arrays and the return type stay exactly as they are. I won't reshape the signatures or fold the paramname/paramvalue arrays inline, because that goes beyond a pure readability cleanup. Nothing observable changes: the same DataSet comes back and the same exceptions propagate. A regression test only needs to confirm that each method still returns the GetDataSet or ExecuteSPReturn result for the same procedure and parameters.